The ArrayOnObjRef wrapper, and the other OpenNURBS wrappers beside it, call into the native layer through entry points with short, meaningless names. Nothing at a call site says which native array or object operation runs. Reviewing or debugging these wrappers means looking up each name, and it is easy to wire a method to the wrong operation without anyone noticing. Each call into the native layer should read as the operation it performs on its type, across the wrappers. Every public method must behave exactly as it does today.

Each ArrayOnObjRef method follows the same pattern. It takes the writable pointer `p`, throws ConstException with the class and method name when that pointer is null, and then calls a Module1 entry point whose name is unclear. Remove goes through dfb. The last-element Remove also uses dfb, with count minus one read from offset 8. Empty is dfc, Reverse is dfd, Swap is dfe and Zero is dfh. Reserve, Shrink, Destroy and SetCapacity all go through dfn with different capacity arguments. Reserve calls it only when the capacity at offset 0xc is below the request. Shrink passes the current count, and Destroy passes 0. The indexer setter assigns into the slot through fhv. Append uses ekp and Insert uses ekq.

The problem is readability and checkability, not behavior. When four public methods share dfn, I have to trust from memory that dfn is the capacity setter. A slip such as Empty calling the Reverse entry would look no different from a correct call. The same holds in the sibling wrappers for clipping planes, surface curvature, mesh faces, windows bitmaps, curve-on-surface and linetype segments. All of them go through the same Module1, so the fix has to cover that class and every caller together.

I want each entry point named for its native type and operation, for example Array_ON_ObjRef_SetCapacity or ON_ObjRef_set_this. Append and Insert take a const element pointer, so their names should say so. I considered adding descriptive wrapper methods that forward to the old names, or adding comments at each call. Both leave the opaque names as the real binding, and comments drift. Renaming the declarations in Module1 means any call site I miss fails to compile instead of quietly keeping an old name. That is what I want in a change that touches many files.

One thing still needs a look: how Module1's members bind to the native side. If any of them resolve to native exports by their managed name, I have to keep the binding pointed at the same export when the managed name changes. Otherwise a rename that compiles fails only at runtime. I also have to check that no two old names collapse onto the same new name with different signatures, and that the type prefix matches the pointer type actually passed.

Behavior must stay identical in every method. The null checks and ConstException arguments stay, including both Remove overloads reporting "Remove". The Reserve guard on offset 0xc stays, and so does reading the count from offset 8 for Shrink and the last-element Remove. Append and Insert keep casting the incoming value to OnObjRef, which throws InvalidCastException for another implementation. The indexer setter keeps writing the slot in place through value.m_cptr, so the array count does not change.

Tests should pin the mapping from each public method to its native operation. Remove by index drops that element, and the last-element Remove drops the final one. Empty leaves the count at zero, Reverse reverses the order, Swap exchanges the two indices and Zero clears the elements. Reserve below the current capacity leaves the capacity alone, Shrink makes the capacity equal to the count, and Destroy makes it zero. Setting through the indexer replaces an element without changing the count. Append and Insert grow the count and place the value at the right position. Each mutating method on a const view still throws ConstException. Running the same checks against the clipping-plane array would cover the sibling wrappers.